The event maintenance code is cluttered with casts that add nothing. Calls such as loading, deleting, updating and the transaction methods on event handler objects are wrapped in casts to IComponent, and the product family load is wrapped in a cast to IReadOnlyComponent, even though the variables already have interface types that should expose those members. The same area has unused locals, stray semicolons and misleading variable names. I want these spots made plain and readable without any change in behaviour: loading a handler's source, deleting a handler and toggling a handler's active flag should all work exactly as before.

Right now, in the handler source lookup, the delete action and the active-flag toggle, each call on the IEventHandler variable goes through a cast to IComponent: LoadByKey, BeginTransaction, Delete, Update, CommitTransaction and RollBackTransaction. The product family lookup casts IProductFamily to IReadOnlyComponent just to call Load. These casts look like leftovers. Elsewhere in the same namespace, evtHandler.BeginTransaction and CommitTransaction are already called with no cast at all, so the handler interface probably inherits these members from the component interfaces. The casts only make the transaction blocks harder to read.

The fix is simply to call the members on the typed variable. I prefer that to keeping the casts or swapping them for `as` conversions, because those would still suggest that the objects need converting when they don't. The main risk is binding. If IEventHandler or IProductFamily declared its own Load, Delete or Update that hides the base member, dropping the cast would quietly call a different method. I still need to check that neither interface does this. If a name turned out to be ambiguous, the compiler would report it rather than pick one. Return values are used just as before: Result is still built up with += across BeginTransaction, LoadByKey and Update or Delete, and commit or rollback still depends on result.IsSuccess.

The same cleanup belongs in the sibling files. That means removing the cast before Delete and the IWelririxEvent cast before Load, the unused Result in InitialLoad and the unused PageUrl, the doubled semicolon, and the redundant ToString on a string. It also covers folding declare-then-assign pairs, reusing enhancementDirectoryName instead of a duplicate lookup, and renaming variables whose names mislead, such as the event called handler. A test should check that handler deletion and active toggling still commit on success and roll back on failure. Beyond that, a clean compile is the main guard.